The rat is counted as escaped as soon as its waypoint index reaches the last waypoint, even while it is still far from that spot. A chase can end early with "MOUSE WON". The rat should escape only when it actually reaches the final waypoint. A quick catch should also behave correctly across consecutive runs.

Today MouseController's escape check fires as soon as wayPointIndex equals wayPointCount - 1. The index probably advances to the last waypoint when the rat arrives at the second-to-last one, so the escape happens one leg too early. I plan to also require that the rat is within 0.6 of the final waypoint, the same tolerance Awake accepts, so arrival means the same thing everywhere. Other parts of the catch path also need fixing. The catch push only works on a non-kinematic body, so I clear isKinematic before the AddForce. startMouseRun cancels any pending resetMouse and restores the kinematic body, so a new run starts clean.

The escape test in this file currently sets up only two waypoints and runs 1.5 seconds. With the stricter check, that run has to travel to a real third waypoint at x = 2. So I place waypoint 2 there and run for 3 seconds. The test still expects "MOUSE WON", a score of zero, and no RatDeathEffect.